The submission page breaks on two kinds of ordinary input. When someone uploads a spreadsheet export, its header row of eighteen column names is taken as the data row, so the real values underneath are never used. When someone types a value that is not a whole number, such as "12a", into one of the marker boxes, the page throws an exception instead of showing the usual validation message. Uploads that start with a header row should use the first real data row. Non-numeric entries should be rejected the same way as out-of-range ones.

Today the upload loop reads the posted file line by line and splits each line on commas, with RemoveEmptyEntries. The first line that yields exactly eighteen pieces gets copied into the text boxes and predicted, and the redirect ends the request, so later lines are never read. The only test is the field count. A header line such as "ILST065_1,ILST065_2,..." has eighteen pieces too, so it wins. The data row below it is ignored, and the names probably reach the number parsing further on and fail there.

The validation method has the matching weakness. After the branch before its else, it compares fourteen text boxes against the range 0 to 999 by calling int.Parse. int.Parse throws on text like "12a", so the user gets an error page instead of a false result and the message that goes with it. Both problems come down to one thing. Nothing checks whether a piece of text is actually a whole number before it is treated as one.

I'll add a small private static helper, ToNumber, that uses int.TryParse and returns -1 when the text does not parse. The validation conditions already test "> -1", so -1 as the failure value drops straight into them. Every int.Parse becomes ToNumber, and the conditions keep their shape. I could wrap the whole condition in a try/catch instead. That would hide which field was at fault and mix control flow with exceptions. It would also do nothing for the upload loop, which needs a per-field yes-or-no test. A shared helper serves both places.

In the loop, the condition becomes eighteen fields where every one gives ToNumber greater than -1, tested with Array.TrueForAll. A header of names fails that test and is passed over, and the first line of eighteen whole numbers of 0 or more is taken. Edge cases. A negative value such as "-1" also fails the test, which fits, because negatives are out of range anyway. int.TryParse with default settings accepts surrounding spaces and a sign, so " 12" still counts. The loop does not apply the upper bound of 1000. A row containing 1000 would still be chosen, and probably the submit-time range check is what rejects it; I should confirm that path. If no line qualifies, the loop ends and the page posts back with no result and no message, as it does now. Only the comments need updating to describe the new condition. Empty text also fails TryParse and becomes -1, so blank boxes can no longer throw even if the earlier branch misses them.

Nothing else in this file needs to change. On the results side, that page now redirects home unless the predictions dictionary is in session, and its chart no longer assumes two points. Both go along with uploads that now produce no prediction without failing.

The tests should pin down two things. First, an upload whose first line is the row with each number replaced by a word, followed by the real row, still gives the result for the real row. Second, typing "12a" into the first box gives the same validation message as an empty value or "1000" rather than an error.